The main-menu code that builds the level buttons copies the loop index into a separate local before handing it to each button. A comment claims this is needed so each button keeps its own value. That is misleading. The code should be simpler, and every button should still get the right level index.

In the loop that builds the buttons, each button is cloned from m_LevelButtonTemplate. The code copies i into j and passes j to levelButton.Init, with a comment saying the copy keeps each button's value separate. That concern only applies when a lambda captures the loop variable. Here Init receives the index as a plain int argument, so it gets its own copy anyway. The local adds nothing, and the comment teaches a wrong reason, which could mislead anyone who edits this later.

I'll pass i straight to Init and drop both the local and the comment. The level name already comes from m_LevelList.Levels[i], so using i everywhere is also more consistent. The progress counting and the SetActive and m_LevelButtons.Add steps stay the same. One thing still needs a look: whether anything inside LevelButton builds callbacks from the index. Even if it does, it works on its own parameter, not on the loop variable. A test should check that each button ends up with the index that matches its level name, in order.